Level files that contain blank lines made only of spaces or a carriage return, or a row whose last token has no trailing space (such as a final checkpoint row like "!3"), crash the level parser instead of loading. Such hand-edited files should parse cleanly, skipping the blank lines.

In LevelDatabase, each line is skipped only when its length is exactly zero. A line of spaces passes that check, and then the loop that advances past leading spaces runs off the end of the string. A line holding only "\r" (probably left over from CRLF endings, depending on how the text is split) is also not skipped. The level token is read until the next space, and that loop has no bound, so a token ending the line, as in "!3", reads past the end as well. I will skip any line whose trimmed length is zero and add an offset < line.Length guard to the token loop. I am not rewriting the parser around a split on spaces, because the offset-based scanning feeds the later "!" and ">" handling.

A test should write a level mixing a normal row, a spaces-only line, a CRLF-only line and a trailing "!3", then assert the exact layout: START 0, ROCK 0.0 1.0 0.0, CHECK 3, END 3.